Battery authors cannot add the new EFMat number-line, PASAT and hub stages or the multiple-object-tracking stage to a battery. The battery's stage list only offers the older task types. These four need to be pickable and saved like the rest, so the new tasks can run inside batteries.

The Stages list on the battery is annotated with a fixed set of stage info types. Today that set ends at EFMatCancellationTaskStageInfo and EFMatCorsiTaskStageInfo. The list's polymorphic choice and serialization are probably driven by that attribute, so a stage class that isn't named there can't be chosen or round-tripped, even if it exists as a GeneralBatteryStageInfo subclass. The new stage info classes EFMatNumberLineTaskStageInfo, EFMatPasatTaskStageInfo, EFMatHubTaskStageInfo and MotTaskStageInfo are being written alongside, so I only need to append them to that type list. I'd rather do that than switch to reflection-based discovery, which would change how every existing stage is found.

Order within the list probably matters only for the display order in the chooser, so appending at the end keeps the existing entries where they are. Launching these stages through MenuManager still needs its own wiring, and that needs a look. A test should create a battery holding one of each new stage, serialize it, and check that each comes back as the right type with its settings intact.